The sample prints the result of AS_ApplyUpdates by concatenating it straight into a string. That result is an object, so the console probably shows only a type name and not the returned data. The output should show the actual contents, as AS_GetRecords output already does.

The sample calls several AppServer-style methods on cliente and passes each result to Mostrar. For AS_GetRecords it already wraps the returned value in Texto before appending " filas " and the count. For AS_ApplyUpdates it appends " errores " plus the error count to the raw return value. If that return is an object array or a variant holding the unapplied rows, string concatenation calls ToString on it, which probably gives something like "System.Object[]". That is useless to anyone reading the sample output.

The fix is to route the AS_ApplyUpdates result through the same Texto helper. That keeps the two calls formatted the same way, and I don't need a second formatting path. I should check that Texto copes with a null or empty return, since a clean apply may return nothing. The errores count and the other calls stay as they are. To test it, apply the two rows and check that the printed line shows readable contents, or an empty rendering, followed by the error count.